When a recognition sensor with code 1085 is on C1 and a matching curve already exists, the first curve in the list is removed instead of the matching one. A different curve can be lost, and the X-axis curve selection can end up pointing at the wrong curve. Only the duplicate should be replaced.

Right now, when OrphyLABDetect.RECO[0] is 1085 and IsPresentReco(1085) returns a position of zero or more, the code calls Courbes.RemoveAt(0). It ignores the position it just looked up. If the existing 1085 curve is not first, an unrelated curve is dropped and the duplicate stays. The fix is to remove the curve at posTemp, cast to short the way RemoveAt appears to expect.

Removing an element shifts the indices that follow it, so SignalAxeX, which seems to hold the index of the curve used as the X axis, has to be updated too. If it is above posTemp it moves down by one. If it equals posTemp, the X-axis curve itself is being removed, so I set it to -1, which I assume means "no axis selected". That should be checked against how SignalAxeX is read elsewhere. Below posTemp it stays as it is. Tests should cover an existing 1085 curve at a non-zero index, and SignalAxeX before, at and after that index.